Doc comments across the pixel and layer code still cite design tickets such as PR-0008, PR-0009 and ADR-0010. Those references mean nothing to a reader without the tracker. The comments should explain themselves, so the code reads cleanly on its own and does not go stale.

In this file, the summary on MosaicStyle says "Styles of the two mosaics" and then cites PR-0008 and ADR-0010. The summary on RevealedStyle cites PR-0009 after "four times the detail". The surrounding prose already says what matters: InPlayStyle is 77 x 44 blocks averaged to 32 colours, and RevealedStyle is 308 x 176, the same image at four times the detail. The ticket tags add nothing a reader can act on. I'll drop the tags and keep the sentences. I won't rewrite the comments or move the ticket details into them, because the sentences are already complete.

This is comment-only. MosaicStyle, InPlayStyle, RevealedStyle and From keep their values and behaviour, so no test changes. The same cleanup probably belongs in the PixelImage, PaletteMapper, Atmosphere, ForegroundLayer and CaveWalls comments. I should search the project for other PR- and ADR- tags so none are missed.